In the host scene setup, the bunny card's rename button has no action, so tapping it does nothing. The tests have to patch it in by hand before the tutorial can go on. The decorate bar's wallpaper, floor and pipe bars are not set up either. Neither are the switch-user entry buttons or the settings sliders. Scene setup should provide all of these, so a normal launch works without test-side fixes.

Right now the scene wiring hooks up the dig bar's buttons and their drill-down back to ModeBar_Dig, then stops. The bunny card's buttonNameEdit is left without a release action. TutorialGame sets it to "EditName" itself, along with a viewport camera and den tiles. I'd rather have the wiring code do it with the same Action helper used for the fill button, so the tutorial fixture can become a plain JobGame with no overrides. Whether the viewport camera and the den tiles also get set somewhere else still needs a look.

The decorate-bar wiring is large: three inventory bar options and their HUD popups, plus the paint buttons, the switch-user entry and the settings sliders. I'll move it into a separate partial file and call it through a static partial method, WirePaint, passing the popups dictionary. That keeps this method short. A test should run the tutorial through renaming the bunny and on to the garden without the fixture injecting anything.